The test fake of the office server has no invoice preview, so tests can't check how the mobile invoice form recalculates when a line changes. It should answer previews the way the real server does: the sheet is treated as a new invoice, without GST, with nothing received.

The fake `Office` currently serves the invoice list, a single invoice by id, `/advances`, and bank-account creation, but nothing for a POST to preview. When the form edits a line, it calls `session.Api.PreviewAsync` with its collected values. Against this fake, that call probably fails as an `ApiException`, so the totals never move and the form's handling of preview answers goes untested. I'll add a `/preview` route that reads the posted sheet as a `JsonObject` rather than a typed request. That avoids tying the fake to a particular request shape. The route sums quantity times rate over `lines`.

The answer is deliberately naive: an `InvoiceDto` whose total figures are that sum, with nothing received and the whole total outstanding. That is exactly the case the form now has to correct for a saved invoice. The null-forgiving casts will throw if a line lacks quantity or rate, which is acceptable here since the form should always send both. The tests should pin down two things. First, the advances panel follows each new total, showing the amount adjusted and the balance due. Second, a reopened invoice with 50000 received keeps 50000 after its rate rises to 250000 and shows 200000 outstanding.